Nothing stops two installer/uninstaller runs at once. A second copy can start while the first is still working, whether as the window or as a headless command, and both then change the same registry and system state. A second run should stop at the start with the "already running" exit code (and a warning in the window) and touch nothing. There should also be a test showing that a command-mode run behaves this way.

Today CommandMode.Run attaches the console and goes straight into Execute, and the window path goes straight into Form1. No shared lock covers the whole run, so a second instance can rewrite values under Session Manager\kernel while the first is in the middle of restoring them. I'll add one system-wide named mutex in Program and take it non-blocking in both entry points, so the window and command modes exclude each other. If the take fails, the run ends with ExitCodes.AlreadyRunning. In command mode it goes through Finish so the usual footer and exit-code line are still written. An abandoned mutex means the previous run died, so the new run takes ownership instead of refusing. I take the lock without waiting because a queued installer that runs later on changed state would be worse than a clear refusal.

For the test, --restore-rt fits well because it writes the kernel key from a stashed ReservedCpuSets value. I'll seed that stash, create an empty kernel key, then hold the mutex from another thread and assert two things: Run returns AlreadyRunning, and the kernel key still has no values. A thread is needed because Mono keeps named mutexes inside one process, and a mutex is owned per thread, so the test thread can't hold it itself. Two events order the steps: the holder signals once it owns the mutex, and waits to release it until the assertions finish. Cleanup joins the thread and deletes both keys.